The off-screen check in MirroredSineWaveMovement stores the enemy's top edge in a variable named as if it were the bottom edge. The comment and the name disagree, which misleads anyone reading or tuning the despawn logic. The name should match what the value is. Behaviour should not change.

The check adds enemyHalfHeight to transform.position.y, so the value is the enemy's top edge. The comment above it says so too: the enemy should despawn only once its whole body has dropped below screenBottomY minus offscreenBuffer. The variable is called enemyBottomY, though. A reader could take that name at face value and "fix" the sum into a subtraction. That would make enemies vanish while part of their sprite is still visible.

I could change the math to fit the name, but the math and the comment already describe the behaviour we want. So I am renaming the variable to enemyTopY and using it in the first clause of the despawn condition. The left and right edge checks stay untouched. Nothing outside this method should refer to this local, so no other code needs to change. A test would place an enemy whose top sits just above and then just below the buffered bottom edge. It should confirm that despawning still happens only in the second case.